When I rename an Object Map table that is currently open, its tab stays open with the old caption. This only happens when the table was opened or created through New Table, so its caption is `ObjectMap\<folder>\<name>`. The stale tab should close during the rename, just as it does for other tables, so no tab points at a table that no longer exists under that name.

The rename handler walks `tabMain.TabPages` and removes any page whose `Text` equals `strTabViewText`. For Object Map nodes it then reopens the table with the folder passed separately. A page created with New Table has a caption that includes the folder segment, `ObjectMap\<folder>\<name>`. That probably never equals `strTabViewText`, so the old tab is never removed.

Rather than change how `strTabViewText` is built, which other table types rely on, I'll widen the match. When the node's grandparent is "Object Map", a page whose caption is `"ObjectMap\" & parent folder & "\" & strRenamingFilename` also counts. The existing comment says removal never reaches a later iteration, so removing inside the loop is fine. The test should open `Web\Login` as an Object Map table and rename it to HelpPage. It should then check that only the `ObjectMap\HelpPage` tab remains next to the batch tab.